The Salesforce connector's entity wrappers still live under the PelroLor.LANRINIX root namespace. The product identity is now G4S, and the connector is meant to sit under PelroLor.G4S alongside its Common library. Mixed roots make the assembly hard to reference consistently and leave callers writing old names. Every entity wrapper, including AuthorizationFormText, should declare and reference types under PelroLor.G4S.SalesforceConnector and import PelroLor.G4S.Common. Entity behaviour, the Salesforce type names and the relationship keys must stay exactly as they are. The only visible difference to consumers should be the namespace they import.

Today the AuthorizationFormText wrapper is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common plus the connector's SalesforcePartner and Services namespaces. Its relationship getters fully qualify the nested types: User for CreatedBy and LastModifiedBy, and also AuthorizationForm and ContentDocument. Each getter first calls EntityFactory.RegisterType with the typeof of that fully qualified type, a Salesforce type string and false. It then returns GetInternalEntity keyed by the relationship name. Setters call SetInternalEntity with the same names.

The rename to PelroLor.G4S only works if it is done everywhere at once. The namespace declaration, the using directives and every fully qualified type reference in this file have to move together. If I change the namespace and leave an explicit PelroLor.LANRINIX...Entities.User inside typeof or a generic argument, that reference won't resolve once the other entity files move too. Sibling entities such as ApexClass, MLModelMetric and ReturnOrderItemTax get the same treatment, so the whole connector flips in one step.

I could drop the full qualification and write User, AuthorizationForm and ContentDocument bare, since the file already sits in the Entities namespace. That would be tidier, but it risks ambiguity with any same-named type brought in through the SalesforcePartner using. It also widens the change beyond a rename. So I'm keeping the fully qualified form and only swapping the LANRINIX segment for G4S.

Some things must not change. The string arguments stay as they are: "User", "AuthorizationForm", "ContentDocument", and the keys "CreatedBy", "LastModifiedBy" and the rest. Those are Salesforce API names, not .NET namespaces. The false flag passed to RegisterType stays. So does the order that comments insist on, registration before lookup. So do the comments that say setting a nested entity doesn't touch the matching Id field.

Other parts of the project still need a look. These include the Common project's own namespace declarations and the SalesforcePartner and Services code. Anything that builds type names from strings, such as reflection, serialization or configuration, would not be caught by the compiler. Project files' RootNamespace and assembly names may also need the new root. A plain search for LANRINIX across the whole solution afterward should come back empty, apart from anything deliberately kept.

For tests, a clean build is the main guard, because any leftover old-namespace reference fails to compile. Beyond that, one test should build an AuthorizationFormText whose nested CreatedBy, AuthorizationForm and ContentDocument data are filled in. It should check that each getter returns an instance of the G4S-namespaced type with the expected field values. A second test should set CreatedBy and confirm that CreatedById is not changed. Together these pin down that registration and lookup behave as before under the new names.